The boots lookup methods on the burger data rows are needlessly verbose, and the same goes for their elevator and restaurant counterparts. Some wrap the filter in a block lambda that declares a local `isBoots = true` only to compare `p.Boots == isBoots`. Others store the ordered query in a temporary `rows` variable just to return its first element. I want each lookup cleaned up into a single straightforward expression, so the methods are easier to read and compare side by side. Every method must return exactly the same row, or null, as it does today.

Today the burger methods search the DRBurger table for rows of the same BurgerType. The previous-boots lookup keeps rows with `Level <= this.Level` and a set `Boots` flag and takes the last by Id. The next-boots lookup uses `Level > this.Level` and takes the first. The making-time and trans-speed lookups filter on a smaller `MakingTime` or a larger `TransSpeed` at a higher level and take the first by Id. The boots filters are block lambdas with a local `bool isBoots = true` compared against `p.Boots`, and the speed lookups go through a `rows` local. Neither adds anything. Comparing a bool to a constant true is just the bool itself, and the local only postpones the return.

I'll fold each method into one expression chain. `p.Boots == isBoots` becomes `p.Boots`, and `OrderBy(p => p.Id)` feeds straight into `FirstOrDefault` or `LastOrDefault`. I'm deliberately not changing the ordering key. The existing comments say that ordering by Id relies on ids rising with level within a type, and switching to order by Level would be a behaviour change, not a cleanup. I also won't pull the shared query into a helper, because the filters differ per method and the point is clarity with no new surface. The bounds stay exactly as they are. The previous-boots lookup keeps `<=`, so a boots row still finds itself, and the next-boots lookup keeps a strict `>`, so it still returns null past the last boots row. The strict `<` on making time and strict `>` on trans speed stay too.

The same pattern appears in the DRElevator and DRResturant row classes, in NextBoots, PreviousBoots and the move-speed and service-num lookups, so I'll rewrite those the same way in the same pass. The restaurant filters have odd spacing such as `>this.Level`. I'll leave that alone, since it's cosmetic and outside this cleanup.

A test should pin down that the results are unchanged. It should check that a boots row's previous-boots lookup returns itself, that the next-boots lookup returns null after the final boots row, and that equal making time or speed values are not treated as a boost.